When the Form_Main start tests run, the program sees the test runner's command line rather than one the test chooses. Start-up behaviour that depends on the command line then varies with the runner. Tests need to set the arguments the program starts with, so they run deterministically.

The test helper module can already read and set private fields by reflection, but it has no way to control the command line. Form_Main probably reads its arguments through the My.Application object, and that object takes the real process arguments. Under a test host those are the runner's own switches. A start test like Start_ReadsSettingsFromIniFile may then act on arguments it never meant to pass. Changing the process command line itself is not practical. Instead, I'll fetch the Application instance through the static, non-public property on UserLib.My.MyProject. Then I'll set InternalCommandLine, a property declared on ConsoleApplicationBase, to a read-only collection built from whatever arguments the test gives.

Both members are non-public, so their names need to match the runtime. The existing Flags value must also reach InternalCommandLine, so that needs a look. Because My.Application is shared, a value set in one test remains for the next. That means every start test should call the helper, with no arguments when it wants a clean start. Start_ReadsSettingsFromIniFile should do so before it constructs Form_Main.